The resolution helper computes its width and height scale factors with a pile of redundant float casts and extra parentheses, which makes simple arithmetic hard to read. The cast noise should go from this helper while the factors and the landscape/portrait choice come out exactly the same, so the code is easier to maintain.

Right now the method checks whether Screen.width over Screen.height is above 1 and picks a baseline. Landscape divides width by 480 and height by 320. Portrait divides width by 320 and height by 480. Every division operand is cast to float, and the factor expressions are wrapped in extra parentheses. Only one float operand is needed to force floating-point division. Casting the numerator in the aspect test is enough, and writing the divisors as the float literals 480f and 320f does the same job for the factors. This is the same tidy-up being made elsewhere in the project: unneeded casts and ToString calls are being dropped, and (float)0.5 is becoming 0.5f. So I'm keeping the style consistent rather than adding a helper for the baselines.

The edge case to watch is integer division. If I dropped every cast, 960/480 would still give 2, but 1000/480 would silently truncate. The aspect test would also break at 1 for ratios below 2. A test should pin 960x640 to factors of 2 and 2, check a non-integer case such as 1000x700, and check a square screen, which falls into the portrait branch.